The effect sounds and VFX reach the player and the enemy, projectile and soul prefabs only after those are already built. A late pass reaches back into them by field name, fills whatever is still empty, and adds sorting and palette parts. The soul prefab is likewise created after the enemies, and their droppers are patched afterwards. This makes it hard to see what any prefab holds, depends on build order, and means every new enemy kind must be added to several hand-kept lists. Each prefab and the player should be built complete, with its cues and effects in place.

Right now the effects part runs after the player and all prefabs exist. It builds the EffectAssets through PlayerLoop.Prefab(EffectPrefabs), fills in the cues, sets arena.RewardCue, and then runs WirePlayer, WirePrefabs and Sorting. WirePlayer pushes footstep, swing, dodge, parry, counter, hit and death cues into the player's components. WirePrefabs walks a fixed array of six enemy prefabs. It uses a reflection-based Get and SetIfEmpty so it won't overwrite a value a prefab already chose, and it only replaces bloodOnHit when the existing one has no variants. Sorting adds YSortRenderer2D, OccludedOutline and SpriteShadow2D after the fact. In the run HUD part, the soul prefab is built only after the enemies, and every EnemySoulDropper without a soul is pointed at it.

The root cause is ordering. The assets are produced last, so everything that needs them gets patched in later. Because a prefab is an asset, those late writes are what ends up saved, so the result works, but each prefab's builder no longer tells the whole story. The reflection reads private fields by string, the "if empty" guards hide which value wins, and the enemy list exists in at least three places: WirePrefabs, Sorting and the soul loop.

So I'll build the assets first and hand them to the builders. EffectAssets becomes public and hangs off the arena as arena.Effects. EffectPrefabs runs Cues on the assets itself and returns them finished, so whoever builds them gets a complete set. The effects part then only reads arena.Effects, here for the lantern, and keeps its scene-level work: shader looks, combat feedback, audio, grass, lantern, god rays and debug tools. The player builder sets its cues directly where each component is added. The enemy builders take the arena and go through shared helpers: Health and DeathParts, which take the assets, and KillRewards, which takes the arena. That way the hit and death cues, blood and soul are set when the component is created. I considered keeping a central wiring pass with the list pulled into one place, but that would keep the reflection and the "set if empty" guesswork, which is what I want gone.

The edge cases are the overrides that SetIfEmpty quietly protected. Any enemy that had its own hit or death cue, or its own blood variants, has to keep it. Now that is an explicit choice in its builder, not a test for null. The shadow duelist's palette-swap material and SpritePaletteSwapApplier need to move into that duelist's builder. The y-sort offset, outline and shadow for the player and for enemies with a root sprite need to move too, and the Rendering import on the enemy side suggests that is where they go. The turret, swordsman, ronin and shadow duelist tell, death and block VFX, and the shuriken and slash impact cues, also have to land in their own builders. I still need to check those.

Other parts must change with this. The orchestration order has to build the effect assets before the player and every prefab. The soul prefab has to exist before the enemies so KillRewards can use it directly, which means dropping the RunHud loop and its HasSoul helper. arena.RewardCue still needs to be set wherever the assets are now created. The Enemies and Rendering imports leave this file.

A test should build the scene and check that each player component and each enemy prefab carries the expected cue and VFX references. The checks should cover the soul dropper's soulPrefab, the shadow duelist's palette material and applier, and the YSortRenderer2D orderOffset on the player and on the root-sprite enemies. Wherever an enemy set its own cue or blood before, that value should still win.